The help classes for device variables 3, 4 and 5, and the class that supplies help for choosing which device variable is primary, secondary, tertiary and quaternary, have no access modifier. That makes them internal, so code outside the assembly cannot reference them. Other projects, such as the M0310_ACT special-command screens, need these help texts and enumeration lists directly and should not have to duplicate them. The wanted result is that these classes can be used from other assemblies, just like the related label and universal-command help classes.

At present DeviceVariable3ParamsHelp, DeviceVariable4ParamsHelp, DeviceVariable5ParamsHelp and CommonCommandVariableHelp are declared with a bare "class". In C# that means internal. They expose UnitEntries and ClassEntries, taken from Table.Table25Help lists such as units_code_pressure_Entries, plus help tokens. Nothing outside this assembly can reach them. Consumers in the M0310_ACT namespace are moving to reference the MC0310 Table namespace, so those types have to be visible across the assembly boundary.

The fix I want is to make each class public. I don't want InternalsVisibleTo, because the sibling types are already going public: DeviceVariableParamsLabel and its subclasses, and UniversalCommandVariableHelp. A single consistent public surface is simpler than a list of friend assemblies. Making a derived class public has a requirement: the compiler rejects a public class whose base is less accessible (CS0060). So DeviceVariableParamsHelp and Table.Table25Help must be public, or be made public too. I still need to look at both. The statics in CommonCommandVariableHelp that hide Table25Help members with "new" also become visible to other assemblies. That is expected, though callers should go through the derived type if they want those values.

Other classes in this file that I am not touching, probably the help classes for variables 0 to 2, need the same check so the set stays consistent. A useful test lives in a separate test assembly: it instantiates each now-public class and checks that UnitEntries is the pressure unit list and ClassEntries is the classification code list. Beyond that, a clean build of the dependent project is the real check.